The game-over panel never credits the stars a game earned. When a game ends with a star reward, including one doubled by watching a video, the player's star total does not go up and no star animation plays. The panel should add those stars, show them flying in, and log the gain. When the device is offline it should show the network tips before offering the daily check-in.

Right now the game-over setup writes the stage text, bumps ApplicationModel.GamePlayTime, fills in the score and star texts, then slides the panel in. BgDoMoveIn's completion calls OnEnableSignOption(true) unconditionally. Nothing reads ApplicationModel.addStar, so a game's earned stars, including those doubled by the double-stars offer, never reach ApplicationModel.StarNum. When addStar is above zero, I'll copy it into the controller's addStar and add it to StarNum. I'll log it through LogController.GameOverObtainStarEvent with LogModel's game type and mode. Then I'll set up the reward star panel's GameOverFlyStarCon with the GAME_OVER type and the count, and activate it. This has to happen before starNum's text is written so the displayed total already includes the credit. Grading waits in WaitGradePop until that reward panel closes, so I won't start grading here. A zero addStar skips all of it.

Offline, the slide-in completion should open networkTips instead of the sign-in choice. It hands NetworkTipsController a reference to this controller so closing the tips can call OnEnableSignOption. That keeps the same ordering rule: nothing pops while the panel is still moving. The Cubes and Laps scenes now build the game-over set, so their wiring needs to supply networkTips. It also needs gradeController and signPanel. A test should check that StarNum grows by exactly addStar once. It should also check that offline the tips appear and the sign option is deferred.